When a caller sets AllowChangeFooterMenu to false, the footer menu checkbox is locked. Toggling "show footer" off and back on unlocks it again, which overrides the caller's choice. The checkbox should stay locked for as long as the caller forbids changing the footer menu, whatever the footer toggle does.

Today the AllowChangeFooterMenu setter only calls BlockControl on frbitCheckFooterMenu, and its getter reads frbitCheckFooterMenu.Enabled back. No separate state is kept. The show-footer handler then re-blocks the checkbox purely from !frbitShowFooter.Checked. So once the footer is shown again, the caller's prohibition is lost, because the control's enabled state is the only place it lived and that gets overwritten.

I'll keep the caller's intent in its own private field, defaulting to true so current behaviour is unchanged, and set it in the setter. The footer handler will block when the footer is hidden or when that field is false. The getter can stay on Enabled, though it then reports false while the footer is hidden even if changing is allowed. That is probably acceptable but worth a look. Any other code that calls BlockControl on this checkbox may need the same check. A test should set the property to false, toggle the footer off and on, and assert the checkbox is still disabled. It should also check that with the property true, the checkbox unlocks when the footer is shown again.